The level tests carry job codes in their names (L1_ to L12_), and the class comment says they are "the level jobs of shared/JOBS.md (L1-L12)". The menu and daily bonus tests likewise tag their comments with M1–M8, L0 and T1. This ties every test to one document's numbering, which is hard to read in a test runner and goes stale whenever that numbering changes. Test names and comments should describe only the behaviour they check. Every test should keep running as it does now, with the same scenes, inputs and assertions.

Right now every method in LevelJobTests starts with a job code: L1_SpellShopSellsOneKindOfSpellThenPlayStarts, L4_SpellShotDestroysTheObstacle, L12_MusicAndSounds, and so on. The class header comment says these are the level jobs of shared/JOBS.md, L1 to L12. The rest of each name already says what is tested, in plain words. So the prefix only points into an outside document. It adds nothing a reader of the test needs, and it breaks quietly if that document is renumbered or reorganised.

The same coupling runs through the menu tests, whose comments begin "M1:", "M3 paid", "M4 prices" and so on, and through the daily bonus test comment tagged M6. I want to drop the numbering everywhere at once, so no file keeps half of a scheme the others have left. In this file that means two things. The header becomes "The levels, played through the level scenes that host/ builds." Each method loses its Ln_ prefix and keeps the descriptive part unchanged.

I could instead keep the codes but move them into a trait or a comment above each test. Code like this would allow that, since the menu tests already use leading comments. But that keeps the dependency on the document, only less visible. A trait would also add a category nobody filters on today, as far as I know. I could also rename the tests more thoroughly, but that would make this change about wording rather than decoupling. Stripping the prefix and keeping the existing descriptions is the smallest change that solves the actual problem.

Edge cases. After stripping, the names must stay unique inside the class. Some names collapse from groups that shared a prefix, such as the four L4 tests and the three L5 tests. Their descriptive parts already differ, so the names stay distinct. MenuJobTests is a separate class, so a name overlap there would not clash, although none seems likely. The Theory methods keep their InlineData rows and parameter lists as they are. Only the method identifier changes, so the data-driven cases keep the same inputs and expected values. The existing explanatory comments, like the one about the diamond destroyed inside its trigger, should stay, because they describe behaviour rather than a job number.

Outside this file, the fully qualified test names change. Any runner filter, CI script or result history keyed on names like "L4_" or on a specific method would stop matching. That probably needs a look before merging. If something in the repository or the document itself links back to these test names, it would need the same update. I have not confirmed that either exists, so I will search for the old prefixes across the project.

No new test is needed, since behaviour does not change. What matters is that the whole suite runs exactly as before: the same number of facts and theory cases are discovered, each one passes as it did, and nothing that refers to the old names is left behind. A quick search for "L1_" through "L12_" and for "JOBS.md" after the change should turn up nothing in the test sources.